The surcharge type and its accessors have moved to the SurchargeCalculations container, and the deep calculator's strip-surcharge routines still declare and read surcharges the old MOD_Surcharges way. These routines cover vertical-stress distribution, effective base length, strip integration and converting a line load to a strip. They need to accept and use the relocated surcharge type so the project builds against one surcharge definition. Results must not change: the same strip geometry, per-stage elevations and per-stage loads should give the same stresses as before. Silent drift here would shift wall design loads.

Every strip-surcharge routine in this part of the deep calculator is typed on MOD_Surcharges.SurCharge. That covers the per-direction Ka application, the vertical-stress distributors, DistributeSurchargeAtXZ, the special XZ distributor, IntegrateStripSurchargeDistribution, EffectiveBaseLengthAtElevation and the line-to-strip conversion. They read geometry through indexed members: x(0)/x(1) for the ends, z(i, MyN) for the stage elevation at each end and Qz(i, MyN) for the stage load. The line-load path also writes directly into the stage list Q(MyN). Companion files such as SH_StripLoad and StripSurcharge_ElasticToVerticalThenKa are moving to SurchargeCalculations.Surcharge with GetX and GetZ. If this file stays on the old names, the signatures no longer match what callers pass in.

The fix is to retype each parameter and local as SurchargeCalculations.SurCharge and to translate each read. x(i) becomes GetX(i), z(i, MyN) becomes GetZ(i, MyN) and Qz(i, MyN) becomes GetStageZ(i, MyN). The stage list is reached as Stages(MyN) instead of Q(MyN). I could add old-style x/z/Qz shims on the new type and leave this file alone. I prefer to use the accessors the other converted files already use, so there is one vocabulary for surcharge access and no second path that could drift. X1 and X2 stay plain fields and are still written directly in the line-load conversion. RedimPreserveStages, IsSurface, IsOnWall and Copy keep their names.

Semantics are the real risk. I need to confirm that GetZ and GetStageZ resolve the stage index the same way the old z and Qz did. The old IsActive clamps an overshooting MyN to the last stage and returns False for an empty list. If the old z clamped MyN and GetZ does not, later stages would start throwing. The class-level Z1/Z2 fallback when the stage list is empty also has to carry over. GetStageZ must return qZ1 for index 0 and qZ2 otherwise, or the linear load interpolation in the integrator and the special distributor would flip.

One ordering detail in the line-load conversion deserves care. qZ2 is set from GetStageZ(0, MyN) immediately after qZ1 is assigned. That only works if GetStageZ reads the same stage object that Stages(MyN) exposes, not a copy. I also have to keep RedimPreserveStages(MyN) ahead of the Stages(MyN) access. The rest of the logic stays as it is. That includes the 4-decimal rounding that puts a strip ending at the wall on the left side, the XlimL/XlimR clipping, the zero-width guards that return 0, and the Alpha shift that moves a strip that would cross the wall to lie against it.

Beyond this file, other overloads and callers of these routines still name MOD_Surcharges, probably elsewhere in the calculator and in the surcharge input code. Those need a search too. The new-file fragment still declares a Surcharge class inside MOD_Surcharges with a public Q list, and I need to settle how that relates to the SurchargeCalculations type before removing anything.

Tests should pin down unchanged numbers. A point load of Pz 10 converted with Alpha 0.5 should give a uniform 20 with qZ2 equal to qZ1. EffectiveBaseLengthAtElevation under a strip of width 2, 4 below it, with tga about 1.732, should give about 6.62. The special distributor with end loads 10 and 20 at Z0rat 0.5 should give 15 before scaling. A strip ending exactly at the wall x should still be treated as left-side. A stage index past the last stage should behave the same as before the change.